The `ToString` overrides in the collector-store entity classes use local variable names that mislead readers. In one, a plain string is called `stringBuilder` though no StringBuilder is involved. In another, the display text is called `query` as if it were a database query. That method also unpacks `DtInicio` and `DtFim` into a pointless tuple before formatting them. This makes the code harder to read and maintain. I want these methods tidied so the names describe what is actually built, a short display text. The output must stay exactly the same, character for character.

Both `ToString` overrides build a human-readable summary by growing an ordinary string. The first starts from the EAN and quantity line, puts `NmProduto` in front when it is not empty, and adds a DATA line only when `DtInformada` parses as a date. The second starts with supplier, division and exchange type, adds frequency and validity lines inside the conditional block, adds the optional Abast., Det. and Info.Adc. lines, and ends with a newline. Their locals are named `stringBuilder` and `query`, and neither name fits. The first suggests a `StringBuilder` that isn't there. The second suggests SQL or a LINQ query. In the second method, `var (dtInicio, dtFim) = (DtInicio, DtFim);` copies two properties into locals only to format them once.

The fix is to give both locals the same plain name, `texto`, which matches the Portuguese naming used elsewhere in these entities. I'll also drop the tuple and format `DtInicio` and `DtFim` directly in the interpolation with the same `dd/MM/yy` format. I'm not switching to a real `StringBuilder`. These strings have a handful of pieces, so the extra machinery would cost more readability than it saves. Keeping the existing interpolation and `+=` pattern also keeps the change purely a rename.

The risk is changing the output by accident. Every format specifier must stay as it is: `###,###,##0.###` for quantity, `dd/MM/yyyy` for the informed date, and `dd/MM/yy` for the validity range. The newline positions, the odd spacing inside `{ NmProduto}` and the trailing "\n" must also stay, even though the spacing inside the braces does not affect the result. The `TryParse` behaviour, which quietly leaves out the DATA line for empty or bad input, must not change. Nothing outside these methods depends on the local names, so no other code needs to change.

A test should pin the exact strings returned before and after. For the first class, cover a case with and without a product name and with a valid and an invalid date. For the second, cover the case with frequency and validity lines and the one without. Each optional trailing field should be checked both empty and filled.